Several places start fire-and-forget worker threads through a throwaway local variable. One local, in the method that starts SwitchOFFDeviceConnection, is even named Thread, which hides the System.Threading.Thread type. This is a readability and naming cleanup. The threading behaviour should stay exactly as it is today.

Right now the activation method stores a new Thread for SwitchONDeviceConnection in a local called Thread. It calls Start and never uses the local again. Deactivate does the same for SwitchOFFDeviceConnection and then calls Thread.Join(5000). A local named after the type is confusing. In Deactivate it makes Thread.Join read like a static call, when it is really the instance join on that local. Where the reference is only started and dropped, I construct the thread and call Start in one expression. The same pattern is used for ScanProfiles, CloseSerialPort, RemoveProfile and SaveProfiles.

Deactivate still needs its reference for the join, so I keep the local and rename it thSwitchOff. It keeps the same five-second timeout. Nothing changes at runtime. Activation still returns before the modem is on. Deactivate still waits up to 5 seconds and then moves on, even if the thread is still running. I should check that no later code in each method used the dropped locals. The build is the real check.